In WeaponObj, the crosshair placement code keeps the raycast distance in a local named `des`, which says nothing about what it holds. That makes the scaling and positioning logic harder to read and maintain. The local should have a name that plainly means distance, and crosshair behaviour should stay exactly as it is. This belongs to a wider cleanup of misleading local names across the scripts.

In the crosshair update, `des` starts at 100, serves as the max distance for `Physics.Raycast` from the weapon's forward direction, and is overwritten with `hit.distance` when the ray hits. It is then reduced by a fiftieth of itself, raised to at least 3, and used to set `pricel.localScale` (divided by 30, times 0.15) and `pricel.localPosition.z`. The name is unclear, and the existing comment ("a hit at 50 gives 49") already talks about the value as a distance, so I am renaming it to `dist`.

This is a pure rename of a method-local. No field, RPC signature or serialized member is involved, so nothing outside this method needs to follow, and every arithmetic step and constant stays the same. I have to catch every use: the raycast argument, the assignment from the hit, the shortening step, the clamp, and both transform writes. If one stays behind, it won't compile. A check only needs to confirm that crosshair scale and position are unchanged, for example a hit at 50 still gives 49, and a very close hit still clamps to 3.